The AT response enum carries many duplicate names for the same values: several spellings for "no response" and odd aliases for OK, ERROR, CME and CMS errors. Drivers use them inconsistently, which makes results hard to read and compare. It should expose one canonical name per outcome.

Today eATResponse defines NONE, UNKNOWN_RESPONSE, NO_RESPONSE, NoResponse and TIMEOUT, all equal to 0 alongside NOT_DEFINED. It also has Ok, OkbOErrorbE, CME_ERROR, CMExtesionErrorValue and CMS_ERROR as aliases of OK, ERROR, CMEERROR and CMSERROR. Because the values match, code like `r.Result == eATResponse.CMExtesionErrorValue` works, but a reader can't tell that TIMEOUT and NOT_DEFINED are the same check, or that OkbOErrorbE is just ERROR. I'm dropping those aliases and keeping NOT_DEFINED, OK, ERROR, CMEERROR and CMSERROR, plus the masks OK_OR_ERROR, FINAL_1_RESPONSE, Abort and ANY.

Removing names breaks every caller that used them, so callers have to move to the canonical names at the same time. That covers the OBEX parser, the GDP04 PIN/PUK checks, the terminal form, the BTP06 call code and the update tool, where the TIMEOUT comparison becomes NOT_DEFINED. Any remaining references elsewhere still need a search. The numeric values do not change, so behaviour should not change. A build is the main check, and a test can confirm that a CME result still equals CMEERROR and that a timeout reads as NOT_DEFINED.